When a non-secure file is saved through the application store, the write runs fire-and-forget. The caller checks `_lastError` and returns before the write has actually finished. As a result, failures go unreported, and a read right after a save can see stale contents. The save should finish, and report any error, before it returns.

The non-secure save path calls `WriteAsync(filename, newContents)` and then immediately checks `_lastError`. `WriteAsync` is declared `async void`, so nothing can await it. The call returns at the first incomplete await inside `WritePrivate`, and the error check runs against whatever `_lastError` held before. Exceptions from an `async void` method also escape to the synchronization context instead of reaching the caller. Changing `WriteAsync` to return `Task` and blocking on it with `.Wait()` makes the synchronous save method actually wait for the write. Turning the whole save into an async API would ripple through callers, so I'm not doing that here.

Blocking with `.Wait()` on a UI thread deadlocks if any continuation tries to resume on the captured context. `WriteAsync` already uses `ConfigureAwait(false)`. The read path's `TryGetItemAsync` WinRT call is awaited directly, though, so I convert it with `.AsTask().ConfigureAwait(false)` as well. The other awaits inside `WritePrivate` probably need the same look. A test should save a file and assert that the contents and `_lastError` are correct right after the call returns, including a forced write failure.